In the users settings page, each Entra self-service device row has "justification required" and "auth required" checkboxes. Today a box only shows as ticked when its option is the only one configured for that device. If both options are enabled, neither box appears ticked. That misreports the saved configuration, and it risks an admin clearing settings by saving the form again. Each box should reflect whether its own option is enabled, whatever other options are set.

Right now the row builder passes `ss.Options == SelfServiceOption.JustificationRequired` and `ss.Options == SelfServiceOption.AuthRequired` as the checked state. The comments above those calls openly describe this as an equality test. Since `Options` is used as a flags value, a device with both options combined equals neither single member. Both boxes then render unticked even though both requirements are active. So the cause is comparing a combined flags value against one member.

I'll switch both calls to `ss.Options.HasFlag(...)` so each box tracks only its own bit. I'll also rewrite the comments so they no longer claim the equality behaviour. A manual bitwise AND would work too, but HasFlag reads clearly and matches the comment wording. Edge cases: with no options set, both boxes stay unticked. With a single option, the result is the same as before. Only the combined case changes. The selection checkbox and the shared value string stay as they are. I should check the save path separately to confirm it ORs both posted flags back into `Options` rather than picking one. It's also worth confirming whether `SelfServiceOption` has a zero member, since HasFlag on zero is always true. A test should render a device with both flags and assert both boxes are checked, and render each single flag to confirm only the matching box is ticked.